When an existing analysis is updated, the audit trail adds a "status reversion" entry for the validating user (item AH_{code}_AVUS). Today that entry records the analysis status as the old value, not the user who validated the analysis. The trail should show the previous validating user under that item, so auditors can see whose validation was reverted. A regression test should check that an update of a stored analysis records the old validating user in that entry.

In the analysis audit trail logic, every non-new update adds reversion entries that carry the old value and a null new value. The one tagged $"AH_{analysisCode}_AVUS" reads its old value from origin using the query alias of AnalysisField.Astatus. That is a copy-paste slip. The item name says this is the validating-user entry, so the lookup should use AnalysisField.Avaluser. An origin status of "6" would be logged as the reverted validating user. The fix is to change that key, keep the null guard on origin and the null-conditional ToString, and leave the next entry for the validation date alone. That entry's logging of dates below the configured minimum as null is a separate concern.

For the test I build an origin dictionary keyed by the mapping's QueryAlias values, with a status of "6", an Avaluser of "JD" and an Avaldate, and pass an empty new-values dictionary. Then I call GetAnalysisAuditTrails on an AuditTrailLogic built with the existing User() helper and a null second argument. I assert that the single trail whose ChangedItem is "AH_PH_AVUS" has OldValueText "JD". Putting distinct values in status and user is what catches the mix-up. Including Avaldate probably keeps the date entry from failing on a missing key, though that still needs a look. The test file needs a using for Priletor.Online.Common.FieldMaps to reach AnalysisMapping.